When a saved thermal-parameter file is malformed, loading it can crash the application or leave it half-loaded. This happens when a value is not a number, or an element or attribute is missing. Some of Rth1, Rth2, Cth1, Cth2 and Pfen get updated and others do not. Loading should either apply all five values or none of them, and any bad file should show the usual "file not loaded" error dialog.

Right now the load routine assigns each parsed value straight to its property: Rth1, Rth2, Cth1, Cth2, then Pfen. Each assignment notifies the bindings at once. If the fourth child's Value attribute fails to parse, the first three properties already hold the new values while the rest keep the old ones, and the UI shows a mix of two parameter sets. On top of that, the handler only catches IOException. A FormatException from Convert.ToSingle, or a NullReferenceException or index error from a missing attribute or child node, is not caught by it. Those probably escape entirely instead of reaching the error message branch.

My fix is to parse all five values into locals first and assign the properties only once every parse has succeeded. That keeps the properties untouched on failure without needing a rollback. I'll also widen the catch to Exception so that every parse or structure failure ends up in the same DlgShowFileNotLoaded/DlgError path as I/O errors. A broad catch is acceptable here because the block only reads and parses one file. A test should load files with a non-numeric value, a missing Value attribute, and fewer than five children. In each case it should check that the five properties keep their previous values and that Message is set to the not-loaded text. A valid file should still set all five properties and the loaded message.